Creating or updating a company runs on a background worker thread, and both workers handle failure badly. When creation fails, the worker throws an exception from the thread, so a failed creation can bring down the whole server process instead of just failing the one request. When the update's external tool cannot be started, the done flag is never set, so anything polling UpdateFirmDone waits forever. Failures in either worker should be logged, the server should keep running, and callers polling for completion should always be told the work has finished, even when it failed.

Today CreateFirmThreadStart collects any error message into str1, sets m_bCreateFirmThreadExited, and then throws a new Exception with that message. Nothing above a thread entry point can catch it, so the exception goes unhandled on a worker thread, which in .NET normally terminates the process. The comments on CreateFirm even say callers "learn of failure through the exception the thread raises", but no caller can actually observe it. UpdateFirmThreadStart has two problems. Its inner catch around starting the tool sets m_bUpdateFirmThreadExited to false and returns, so UpdateFirmDone never reports completion. The code before that, which opens the config connection and selects from c_firmy by m_kod, has no handler at all, so a database error or a missing row also escapes the thread.

I'll keep the flag semantics the comments already describe, where done means finished and not succeeded. In CreateFirmThreadStart the flag stays set before the error is dealt with, and instead of throwing I send the exception to modulSpravceLogger.ErrorException with the method name. In UpdateFirmThreadStart the inner catch sets the flag to true before returning. I also wrap the whole body in an outer try/catch that logs through the same logger. Execution then falls through to the final assignment, so the flag is set on that path too. I'm not adding a success or failure result for pollers. That would mean changing the public polling API, and logging is the minimal fix that stops the crash. The comments in both methods and on CreateFirm need rewording so they no longer promise an exception.

Tests should check three things. Creation against a name with no matching c_firmy row must leave the process alive, with CreateFirmDone eventually true and an error logged. An update with an unstartable tool must end with UpdateFirmDone true. An update whose config query fails must log the error and still report done.